The legs of a weapon corpse sometimes land somewhere unrelated, or the lookup can go out of range, because the first stored baked value is treated like a neighbour index. The legs should only move to a stored nearby ground corpse, and otherwise stay at the corpse.

Right now the code draws `index` with `LevelGenManager.Random.Next(0, VS.savedParams.Length)`. That range includes slot 0. The comment says only entries past index 0 are indices into `VS.MySpawner.AllSpawns`. So whenever 0 is drawn, whatever is stored there is cast to int and used as a spawn index. That gives a wrong position or a bad lookup. The draw also happens before the empty-array check, so a random number is used up even when the method then returns.

I'll do the empty check first and draw from `Next(1, Length)`. When `Length` is 1, `Next(1, 1)` returns 1, which is not less than `Length`. In that case the legs keep `GroundLegs.transform.position` and the ground raycast still runs from there. I'm keeping the single draw rather than branching on length, so generation stays reproducible for a given seed.

However, seeds that previously hit the empty case will now use one fewer random number. Later generation from those seeds may differ, and that is probably acceptable. Tests should check three things. Slot 0 is never used as a spawn index. A length of 1 leaves the legs in place. A length of 0 returns without touching the random stream.